The PdfCosArray method that returns an array's numeric entries as a double[] is named HideTemplate. That name says nothing about what it does, so callers reading coordinates, domains, matrices or colors are hard to follow. Give it a descriptive name and update every caller.

In this shading class, the start point, end point and domain getters each fetch a PdfCosArray, Coords or Domain, from the shading dictionary. When the array is present they call HideTemplate to get doubles. Start point uses values 0 and 1, end point uses values 2 and 3, and domain returns the array whole. The behaviour is fine. The problem is only the name: nothing about "HideTemplate" says it converts COS numbers to a double[]. I'm renaming it to ToDoubleArray, which reads like the usual .NET conversion names.

This is a rename only. The null checks, the indexing and the fallback when the entry is missing all stay as they are. A getter with too few Coords entries still indexes past the end, and the rename leaves that alone.

Every call site across the project has to move in the same step, or the build breaks. That covers the other shadings, functions, annotations, rectangles, matrices, content processing and color transforms. The method itself in PdfCosArray needs renaming too.

Any existing tests on the shading getters should still pass unchanged, since behaviour is identical.